The newsletter recipient-group screen is still tied to the old eBay-user custom-filter model. It loads and saves the receiver filter as an eBay-user custom filter entity, keeps it in a separate recipient-group relation entity, and builds recipients through an older typed collection class. The rest of the module now uses the general filter entity and stores a group's recipient filter on the newsletter group itself. The screen should follow that model, so that loading, showing and saving a group's receiver filter keeps working and stays consistent with the other newsletter code.

Right now the control hands `FilterSelector.Load` the related "Filter" data of `_Group.FilterReceivers`, cast to `EbayuserCustomFilterEntity`. The show-receivers link and `SaveReceiverFilter` both work through `FilterSelector.SelectedCustomFilter`. Saving assigns that filter object to `_Group.FilterReceivers.Filter`, then saves the filter as a custom-filter entity and `_Group.FilterReceivers` as a `NewsletterRecipientGroupRelationEntity`. `GetReceiverIDs` starts from `ElviZa.DAL.CollectionClasses.NewsletterRecipientCollection`. Those types and members belong to the model the rest of the module is leaving behind, so this screen probably won't compile or behave consistently until it is moved over too.

Under the new model the filter selector exposes `Filter` instead of `SelectedCustomFilter`, and the persisted filter type is `FilterEntity`. The group's receiver filter no longer sits in a relation entity holding an object reference. It is stored as text in `RecipientFilter` and produced by `ToStringForSaving()`. So saving becomes: serialise the filter onto the group, hand it to `SaveFilterHandler`, save the `FilterEntity`, then save `_Group.FilterReceivers` as a `NewsletterGroupEntity`. I could keep the relation entity and only swap the cast, but then the group record and the filter entity would disagree about where the truth lives. For loading, the related data is still read via `GetRelatedData("Filter")`. Whether that still resolves against the new group entity, or whether the text in `RecipientFilter` should be parsed instead, needs a look. For fetching recipients I switch to the adapter-style `HelperClasses.EntityCollection<NewsletterRecipientEntity>`, since the self-servicing collection class probably no longer exists. The switch body that fills `cl` may need matching fetch calls, and I need to check that.

Edge cases: the `as FilterEntity` cast can yield null, and the link handler already guards its page-size change on that. `LoadReceivers` still runs unconditionally with `FilterSelector.Filter`, which is unchanged behaviour. `LoadReceivers` takes an `LLBLGenFilterList`, so `Filter` must be that type or derive from it.

A test should save a group's receiver filter, reload the group, and check that the same filter comes back and produces the same recipient IDs. It should also check that the show-receivers link sizes the page to all matching IDs.